In PdfDataGrid, which writes the measurement rows into the PDF, the local float that holds the current vertical print position is called xb. That name suggests a horizontal coordinate. In fact it is the Y position of the row: it starts at 196, moves down per row, triggers a page break, and resets to 274. Anyone reading or changing the page layout is misled by it. Please give it a name that says it is the row's vertical position. The PDF output must stay exactly the same.

PdfDataGrid walks LstMwDataSend and draws one row per Messwert. A single float called xb carries all the vertical layout. It starts at 196. When it falls below 15, a new page is added with a header line and title, and it resets to 274. It is passed as the second coordinate to DrawText, DrawImagefromUri and DrawLine, while the first argument holds fixed horizontal positions such as 13, 30, 40.5, 80, 100 and 150. After each row it is reduced by 6 if a tolerance text (tsh) is printed, otherwise by 4. Then it is reduced by another 8, and the separator line is drawn only if the position minus 8 is still at or above 15.

So the value is plainly a Y coordinate, and the "x" in its name contradicts how it is used. That is the whole problem. It is a readability trap: someone adjusting margins or the page-break threshold could easily assume xb is horizontal and edit the wrong argument. I'll rename it to yZeile, which states that it is the vertical position of the current row ("Zeile" fits the German naming already in the file, such as LblTxtMesswerte).

I'm keeping this a pure rename. The code hints at larger clean-ups: the magic numbers 196, 274, 15 and the 4/6/8 steps could become named values, and the page-header drawing could be pulled into its own method. I'll leave those alone so that the output is provably unchanged and the change is easy to review. Each occurrence is replaced one for one: the declaration, the page-break comparison, the reset, every draw call, the decrements and the separator guard. No other arithmetic or condition changes, and the local r for the tolerance offset stays as it is.

Because the variable is local to the method, nothing outside it refers to it. No other member, caller or file needs adjusting. I still want to check that no other field or local in the class is already called yZeile, so the name doesn't shadow or collide with anything.

Testing is about showing that nothing moved. Generating a PDF before and after from the same measurement list should give the same layout. The list should include entries with and without tolerance text (so both the 6 and 4 step paths run) and enough rows to cross the page break, including the guard that skips the separator line near the bottom margin.